WallPlayingCardBlock is hard to read and maintain because its local variables have opaque names like num, num2, num3, num4 and text. Examples include the state switch in Update, the card-flip scale, the glow pulse in drawing, the sparkle line toward the linked card, the editor save order and the shape-type label. Readers have to trace every use to learn what a value means. I would like each local to say what it holds, as the sibling wall blocks are getting, with no change to gameplay, drawing, saved level data or editor behaviour.

Today most locals in this class are named generically. SetState stashes the old currentState in num. The sparkle effect uses num for the dim colour channel, num2 for the line length, num3 for the count of 30, and num4 for the step. Update uses num for the scaled frame step, num2 for the state being switched on, and num3 for the flip value. The glow drawing reuses num through num4 for amplitude, swing, scale offset and brightness. The editor methods count through editorNames with num, and the label code builds text. The comments already explain intent, but the names work against them: "num" means something different in most methods.

The cause is only naming. The logic is fine and I do not want to touch it. That rules out tidying the nested state ifs into a switch or folding the RGB cases into a table, even though the code invites both. Either would widen the change and make it harder to verify as behaviour-neutral. I will rename locals only, within each method, keeping every expression, constant and order of evaluation exactly as it is.

For names, I follow what each value is. In SetState the saved state becomes previousState. In the sparkle code the names are dimChannel, lineLength, sparkleCount and stepLength, which match the comment about splitting the line into 30 steps. In Update the names are step and state, and the cosine-driven scale.y becomes flipScale, because its sign decides whether the back anim (index 10) or the face shows. In the glow draw they are glowAmplitude, glow, scaleAdd and brightness; brightness feeds SetColor as 1 minus glow with the green and blue channels halved. In SaveEditorData and InfoBoxPopulateExtra the index into editorNames becomes nameIndex, the same name the other wall blocks use for this pattern. The label string becomes typeName.

Edge cases are about scope and shadowing. step in Update must not collide with any field or with the sparkTimer.update call that now receives it. I need to check that no field is already called state, glow or brightness in this class or in WallBlock, or the rename would quietly change which value is read. The drawing method also has a local y holding scale.y, which I leave alone. The trailing nameIndex++ after the last save is dead, but I keep it rather than change the shape of the save sequence, whose order must match LoadLevelData.

Other wall block classes are getting the same treatment, and my names should stay consistent with theirs, nameIndex above all. No other file should need edits, since only locals change. Public and override signatures such as SetState, Update, SaveEditorData and InfoBoxPopulateExtra stay untouched.

A test should pin that nothing observable moved. Saving a card block with a given cardSwapIdLink and shapeType must yield the same string, in the same order, as before. The info box label must still append the same names from King to Target, or "No type". Over a cooldown, scale.y must still flip sign six times per 1000 units of state time. The sparkle count must stay 30 with the same per-step scale growth.